The variation add-in is hard to read because its locals have meaningless names. The random weighted draw is stored in `num`, and the chosen variation string is `text`, in both `ToVariation` and `OnEnter`. Anyone changing how variations are picked or registered has to work out what each variable holds. The locals should have descriptive names, and behaviour must stay exactly the same. This fits a wider cleanup of placeholder names across the codebase.

Today `ToVariation` turns an index into a letter label. It starts from `(char)(value % 26 + 65)`, and when the value is 26 or more it recursively prepends the label for `value / 26`. The result sits in a local called `text`. `OnEnter` draws a random int from `UnityEngine.Random.Range(0, xmlVariationNode.Weight)` into `num` and walks `Weights`. If `num` is below the current weight, it takes that index. Otherwise it subtracts the weight and moves on. The chosen label goes into a `text` local: it is taken from `Values[i]` when present, or falls back to `ToVariation(i)`. It is then registered under "Variation" or under `VariationName`.

I plan to rename `num` to `pick` and both `text` locals to `variation`. Those names say what the values mean: one is the weighted draw that gets consumed, the other is the variation label. I'm deliberately not reworking the algorithm, for example into a cumulative-weight search or an iterative label builder. The point is readability with zero behavioural risk. The draw order, the comparison being a strict less-than, the recursion, and the null fallback all stay as they are.

The two `variation` locals live in separate methods, so the shared name cannot collide. Other files in the same cleanup get similar renames, such as the weight parser, the audio theme code, and the agent value code, so the naming stays consistent. A regression test should check `ToVariation` at 0, 25 and 26 ("A", "Z", "BA"). It should also check that with a seeded random, `OnEnter` registers the same variation as before, both with and without `VariationName` set.